The package photo screen only shows, and only sends, the folders of the last "0000????" group found under the package path. The packages in every earlier group are dropped from view, and Confirm never uploads or deletes them. Operators want every group's GIOCN packages listed together and handled in a single Confirm, so that no package is silently left behind on disk.

Right now Bind reads _jobPath from the PackagePath config value. It lists the "0000????" groups and, for each group, builds fresh photoFolders and showFolders lists from its "GIOCN*" packages. Because those lists are declared inside the group loop, each group overwrites the folder and detail sources that get bound. As a result, only the last group ends up on screen and in _curPackageFolders. btnConfirm_Click works from _curPackageFolders, so earlier groups are never sent. The cause is just the scope of the two lists. Moving their declarations above the foreach makes every group append to the same lists. I prefer that to binding per group or concatenating afterwards, because the rest of the method already appends package by package.

The method still runs entirely on the UI thread (async void with no await), so nothing new arises there. The code after the loop that assigns these lists to the bound sources probably needs a look, to make sure it runs once with the merged lists and not once per group. With zero groups the lists stay empty, as before. The doc comments on Bind and btnConfirm_Click need updating. A test should pin down that two groups with packages both appear after Bind and both get processed by Confirm. A related Bind elsewhere is being changed to clear its lists before rescanning. Here, the lists are created fresh on each call, so a rebind after Confirm should not duplicate entries.